Callers that send a notification's formatted body, or refresh its plain text, must always spell out extra boolean arguments, usually passing false to keep the history. This invites mistakes and clutters call sites. The common case, where history is kept, should be simple to call.

Today UpdatePlainText requires both onlyIfModified and clearHistory. The existing GetFormattedMessage overload takes useTestVersion plus a second flag. The commands that send the body only want the test or live version with the history kept. So every such call ends with a trailing false, and nothing signals that false is the safe choice. I make clearHistory optional with a default of false. For GetFormattedMessage I add a one-argument overload that forwards with false. Per its summary, the delegate gets useTestVersion as its only-if-modified flag, and the history is kept.

Why not also give GetFormattedMessage's second parameter a default? With a default there, a call with one argument would not be ambiguous, since C# prefers the method that needs no default filled in. Call sites in the other changed files should switch to the short form, and existing callers that pass every argument still compile. A test should check that the one-argument GetFormattedMessage gives the same stream as calling it with false, and that the history stays in place.